The premium rifle 2 definition is hard to read and easy to get wrong. Its six upgrade categories are held in locals named only by number, so a reader cannot tell which category is muzzle, scope, barrel, magazine, lock or stock without checking each Xmlid. Each upgrade loop also uses its own numbered variable for what is the same kind of thing. Anyone editing an upgrade loop can attach it to the wrong category unnoticed. The names should say what each category is, and the sibling weapon definitions should read the same way. Ids, Xmlids and paths must not change.

Right now `define()` creates six `Items.Category` objects in a fixed order (muzzle, scope, barrel, magazine, lock, stock). Each takes `nextId++` and is registered in `Items.Category.Dictionary`. They are bound to locals named `category` and `category2` through `category6`. Later, each upgrade loop sets `Category = categoryN`. The only thing tying the number to the slot is the Xmlid string a few dozen lines above. The barrel, magazine, lock and stock loops also build their objects into `upgrade2` through `upgrade5`, even though each loop is its own block and the muzzle loop already uses plain `upgrade`.

Nothing is broken at runtime. The risk is in editing. If someone points the lock loop at `category4`, it still compiles and registers, and the only sign is a lock upgrade sitting in the magazine category. Descriptive names make that mistake visible at the point of use. The sibling definitions for the shotgun and the North America premium rifles are getting the same names, and that consistency is part of the value.

I will rename the six categories to `muzzleCategory`, `scopeCategory`, `barrelCategory`, `magazineCategory`, `lockCategory` and `stockCategory`. Each name comes from the Xmlid suffix it is created with, so the mapping is fixed by data that already exists, not by my reading of the order. In the barrel, magazine, lock and stock loops the per-iteration object becomes `upgrade`, matching the muzzle loop. That includes the `stocks[(int)level] = upgrade` store, which keeps feeding the cap settings after the loop. I considered a more structural fix, such as a lookup keyed by slot or a helper that builds a category from a suffix. I am not doing that. Every object takes the next id in creation order, so any restructuring that changes when `nextId++` runs would shift ids here and in definitions that run later. A pure rename cannot do that.

Reusing `upgrade` in sibling loops is legal in C# because each `for` body is its own scope. I still need to check that no `upgrade` local exists in the enclosing method scope, because that would collide with the loop variables. I also need to find every remaining reference to the old category names in the method, such as the scope loop. The compiler will flag any I miss, since the old names stop existing. The existing comments stay as they are. That includes the note that the lock path is a bare folder, and the note that only stocks at levels 0 and 3 get a cap. Their behaviour is untouched.

Beyond this file, the same rename goes into the shotgun premium 1 and the two North America premium rifle definitions. Their `upgradable` lists and scope and muzzle loops move to the new names in the same muzzle-to-stock order. One shotgun comment that mentions `category2` needs to say `scopeCategory` so it stays accurate.

A test should pin down that nothing observable moved. After `define()` runs, it should check that the six categories are registered under the same consecutive ids with the same Xmlids. Every upgrade's `Category` should match the slot named in its own Xmlid: barrel upgrades in the barrel category, lock upgrades in the lock category, and so on. The stock caps should still be set as before, with `stocks[0].maxLevel` at 1. Comparing the full id-to-Xmlid map before and after the rename would catch an accidental reorder.